When the update client posts a form to the server, it sends the field names and values as raw text. A value containing "&", "=", "+", spaces or accented letters garbles the request, and the server reads the wrong fields. Values must arrive intact, including through a proxy.

Right now the communicator builds the body by appending "&key=value" for each Hashtable entry with string.Format. It declares the content as application/x-www-form-urlencoded, but it never encodes anything. A user name like "ann & bob=1+é" gets split at the ampersand. The plus turns into a space, and the é goes out as a raw 1252 byte instead of an escape. I'll run each key and each value through HttpUtility.UrlEncode with the 1252 encoding, the same one the body is written in, so that é becomes %e9. I convert values with Convert.ToString so null values don't throw. A hand-written escaper would be tempting, but it's easy to get wrong on "+" and spaces.

The test should pin the exact encoded body, "ann+%26+bob%3d1%2b%e9". It should do this on both the direct path and the proxied path, because only the proxy knows the host name. While I'm in this file, Post should return null when OpenStream returns null, as it does with no server address, and not throw.